The Belegplan's getHours reports 4 hours for biologie, physik or englisch whenever they are not the second main course, even after the student has dropped them as basic courses. Weekly hour totals are therefore too high. A dropped basic course should count as 0 hours, the same way unchosen two-hour subjects already do.

In getHours, the biologie, physik and englisch cases each check whether leistungskurs_2 is that subject. If it is not, they fall through to an else branch that always returns 4. The class already tracks whether each of these is kept as a basic course through is_bio_as_gk, is_physik_as_gk and is_english_as_gk, but getHours never reads those flags. That is why a dropped course still adds 4 hours. The smallest fix is to make the else branch return 4 when the matching flag is set and 0 otherwise. The main-course branch does not change, so a subject chosen as leistungskurs_2 never looks at the flag. I will also update the header comment and the inline grundkurs comments so they mention the 0 case.

I still need to look at where the is_*_as_gk flags get set. They must be correct by the time getHours is called, or biologie, physik and englisch will read as dropped even when kept as basic courses. Callers that add up these hours will now get smaller totals, which is the intended effect. For a test, a setup where physik is dropped should return 0 for "physik". The existing expectations of 5 for "mathe" and 4 for "deutsch" should stay the same.